When the packet assembler parses a decrypted packet, it reads the command and copies the payload at fixed byte positions, and it checks for command 1004 by its raw number. If the header layout changes, these positions silently go wrong. The parsing should follow the declared header length, and the special case should be recognized by its protocol name.

Right now the assembler reads the command with BitConverter.ToUInt16 at byte 2. It copies the payload from byte 4, taking nMessageLength minus 4 bytes. Yet the "1004 raw length" log just above already works out the payload size as nMessageLength - HEADER_LENGTH*2. So the header layout is described in two ways: once by the constant and once by literals. They agree only while HEADER_LENGTH is 2, which is probably its value. I'll make the command offset HEADER_LENGTH and the payload offset and length HEADER_LENGTH * 2. That puts the read, the copy and the log on one definition. I'll also compare the command, cast to PAProtocols, against ARCACLIENT_SYN_AES_ACK instead of 1004. I still need to confirm that enum member really has the value 1004.

With HEADER_LENGTH at 2, behaviour stays exactly the same. The existing length check before this code should still reject packets shorter than the header, but I should confirm its bound covers HEADER_LENGTH * 2. A test should feed a known buffer through this path. It should check the decoded command, the exact payload bytes and their count, and that the 1004 branch still fires for that protocol.